The hot-update ReduxUI code has built up unused using directives and leftover members that make the code hard to read and tie it to assemblies it no longer needs. The survival log web panel should drop its own show-sound hook and empty constructor. Everything should still compile and behave the same.

Today WebUI_SurvivalLogs imports GameCore.ReduxFeature, its SurvivalLogs and PlayerDatum sub-namespaces, GameCore.ReduxUI, GameCore.WebJsonTools, JetBrains.Annotations and ModestTree. It also overrides CallShowAction to call GameCore.Services.FMod_.Singleton.Theme_survival_log_detail(), and it declares an empty public constructor. The constructor does nothing. If no other constructor is declared, the implicit parameterless one works the same, so any reflection or generic new() creation still succeeds. Without the override, showing the panel falls back to whatever the base class does in CallShowAction. I still need to check what that base does, so I know whether the survival-log theme stops playing or something else plays in its place.

Before I drop each namespace, I have to confirm that nothing left in the file, such as the message-building code above, still needs a type from it. The compiler is the real check here. The same cleanup runs across many sibling ReduxUI files. Where attributes like CanBeNull stay in use, the JetBrains namespace must still be reachable some other way. A build of the hot-update assembly, plus opening the survival log panel once, should confirm this.